In the handler that removes all built-in Windows apps, the local names don't say what they hold. `i` stores the WindowsApps folder size taken before removal, and `input` holds the PowerShell script that gets run. When you read the popup that reports the space freed, you have to trace back to see that `i` is the before-size. The locals should have names that describe their roles, and the handler's behaviour should not change at all. The same cleanup is under way in other forms.

Right now the handler calls GetWindowsAppsSize() and stores the result in a long named `i`. It then builds a PowerShell string named `input` and runs it with RunPowerShellScript on a background task. Any exception is caught into `error`. Afterwards the handler shows a popup that formats `i - GetWindowsAppsSize()` as the amount freed. The script removes one specific package for the current user. It removes all-users packages except Calculator. It then runs the provisioned-package removal three times, excluding Calculator and store. Nothing is broken here. The problem is that `i` reads like a loop counter, and `input` suggests user input when it is really a script.

I'm renaming them to `sizeBefore` and `script`. That fits the names used in the other forms: freeBefore/freeAfter for drive space, and boardName and rowPitch for the hardware labels. I'm not pulling the script into a constant or helper. It is assembled from the local `command` and used only once. Renaming in place keeps the change purely about names. I'm also leaving `command`, `error` and the odd typographic quote and dash characters in the script as they are. Changing those quote and dash characters would change what PowerShell actually receives.

Each local is used in exactly two places, and both need to change: the declaration and the one read. `sizeBefore` is read in the popup subtraction, and `script` is read in the RunPowerShellScript call. The rename has no behavioural edge cases. A check just needs to show that the script text and the freed-size calculation produce the same results as before.